The shop can show stale goods: it lists the item table as it stood when the menu was built, so a server reply that arrives later never reaches it. Buyers should see the server's items, such as "Server bomb", and the web test should check this reliably instead of accepting either name.

Right now the web test first asserts that NBItemData.s_Instance["1"].name is "Server bomb" and that GameData.SaveData.Level is 3. So the server data has been applied by then. Yet the test still hedges on the shop: it looks for "goods Server bomb" and falls back to "goods Bomb". The comment blames this on the shop reading the item table when the menu is built, before the reply may have landed. The test therefore passes whether or not the shop shows the server's items, which hides the stale-goods problem instead of testing it.

I want the shop built only after the server's item table has been read, a second later. The exact mechanism in the shop code still needs checking. The test then waits 1 before opening the shop and clicks "goods Server bomb" directly. If that label is missing, the test fails. It should still buy the item and confirm Game.ErrorCount stays 0. I keep the branch on Game.Find out, because it would hide the very regression this test exists to catch.